The button text drawing code goes through a throwaway local just to turn the rectangle's center into a Vector2. The same habit of single-use temporaries shows up elsewhere, such as the XP affordability check. Inline these so the draw paths read directly, with no change in behavior.

In the text draw, the code computes a scale from the rectangle and the measured size, adds a pulse when highlighted, and then builds `center` by hand from `my_rectangle.Center.X` and `.Y`. That local is used only once, in the `DrawString` call. `my_rectangle.Center.ToVector2()` gives the same position and reads better when passed inline. The origin (`size * 0.5f`), scale, color choice, effects and layer depth all stay the same. I am keeping the existing `Math.Min` scaling rather than reworking it, because the only goal here is to trim noise.

I am doing the same in the item's foreground draw. The `affordable` flag is a single negation that gets negated again at its only use. Passing `GetXPNeededForLevel(Level + 1) > ExperiencePoints` straight in gives the identical boolean, with equality still counting as affordable. A test should confirm that text placement and the disabled state are unchanged, including the boundary where the needed XP equals the stored XP.